In the IPL save and utility code of GameManager, the method that builds the IPL save JSON parks its result in a throwaway local before returning it. ReplaceString takes a single-letter parameter that says nothing about its purpose. Tidy both so the code reads clearly, without changing behaviour.

The method that builds the IPL save parameters fills saveParameterIPL, ending with isTodayMatchLogin. It then encodes it with MiniJSON.jsonEncode into jsonStringParameterIPL, and the only thing done with that local is to return it. ReplaceString(string p) wraps p in a StringBuilder, swaps every '/' for '_', and returns the string. Neither has a bug. The local adds a line and a name with no meaning, and `p` tells a reader nothing. I'll return the encoded result directly and rename the parameter to `text`.

This is a readability pass in the same spirit as the other GameManager partial, where the screen region gets a plainer title and literal 960/640 sizes become Constants.customWidth/customHeight. Renaming a parameter breaks callers only if they pass it by name (`p:`). That probably doesn't happen, but I should grep for it. Behaviour should be identical. A test that pins it down would check that ReplaceString("a/b/c") returns "a_b_c", and that the IPL JSON output is unchanged for a fixed m_dataIPL.